The in-game control script compares game state against bare numbers everywhere: 200 and 400 for the match and lobby states, 2 and 5 for sniper and knife weapons, 0 to 5 for room modes, 2 and 3 for team and clan rooms, 0 and 1 for shooting modes, 1 for the disconnect popup and for dev mode. It is hard to read and easy to get wrong, and the same numbers recur in the player, main and UI scripts. I want these checks to read by meaning, with nothing changing in how the game behaves.

This script decides what happens in nearly every frame: whether fire is pressed, whether zoom is allowed, which buttons to show for the room mode, whether to label teammates, and when to leave the match. Each of those checks compares against a literal. `Main.instance.DEPTH != 200` gates input, firing and the clock. `type_weapon == 2` means a sniper rifle and `== 5` a knife. `st_room.MODE` is switched on 0 to 5 to pick a button layout. `TYPE == 2 || TYPE == 3` marks team rooms. `shooting_mode` 1 and 0 choose between `btn_fire` and `btn_shot`. The comments explain a few of these numbers, but most are bare.

The cause is plain: these values were never named, so every reader has to remember them, and the same meanings are spread over `s_Player`, `Main`, `UI_Main` and `UI_Login`. I will replace each literal with a named constant on the type that owns the concept. States go on `Main` (`DEPTH_GAME`, `DEPTH_LOBBY`). Weapon types and dev mode go on `Constant` (`TYPE_SNIPER`, `TYPE_KNIFE`, `DEV_MODE_DEVELOPE`). Room modes and room types go on `ST_ROOM` (`MODE_NORMAL` through `MODE_GRENADE`, `TYPE_TEAM`, `TYPE_CLAN`). Shooting modes go on `Option` (`MODE_TOP_CLICK`, `MODE_BUTTON`). Popup kinds go on `UI_Popup` (`POPUP_DISCONNECT`). I could instead put them all in one big constants class, or turn them into enums. Enums would force casts wherever these ints are stored, serialized or sent over the network. One central class would lose the link between each value and its owner. Constants owned per type keep the fields as plain ints and read naturally at call sites.

While I'm in these methods I'll rename the generic `flag` locals: `isDevMode` in `display_TeamName`, `isFire` in `is_Fire`, `isPlaying` where the match controls are toggled. In `is_Fire` the temporary `num` is not needed, so the switch can read `shooting_mode` directly. This is only cosmetic, but it makes the later branches easier to follow.

The main pitfall is that the switch statements in `is_Fire` and the mode layout need their case labels to be compile-time constants. So the new names must be `const int`, not `static readonly`. Each value also has to match the literal it replaces exactly. `DEPTH_GAME` must be 200 and `DEPTH_LOBBY` 400. The `ST_ROOM` modes must run 0 to 5 in the order normal, sniper, shotgun, pistol, knife, grenade. `MODE_TOP_CLICK` must be 1 and `MODE_BUTTON` 0. The team and clan types must be 2 and 3, and the disconnect popup must be 1. A single slip would quietly change which buttons show or when firing is blocked. I'm leaving some literals as they are because I don't have a settled name for them yet: the `type_weapon > 3` cutoff for auto fire, the player status 5, the zoom levels, and the five-second grenade reload.

The same constants have to be used in the other scripts that test these values, so the meanings stay in one place. That covers `s_Player`'s respawn and weapon-mode code, `Main`'s close-game, join-flag and voice logic, and the popup calls in `UI_Main` and `UI_Login`. Comments that still say "DEPTH 200" or "mode 5" stay accurate, because the values don't change.

A test should pin each constant to its old literal value. It should also confirm that behavior is unchanged. With shooting mode 1 only `btn_fire` fires, and with mode 0 only `btn_shot` does. Nothing fires outside `DEPTH_GAME` or in grenade mode. Zoom is enabled only for a sniper in slot 0. Each room mode still produces the same `set_Mode` flags.